Automated test scenarios can't see which skill effects are still running in the scene. They need a way to find and inspect active skill effect timers and their positions. Bolt effects should also be launchable without an end callback, which is awkward for tests that only need the visual.

SkillFxTimer ages its effect in LateUpdate and, once the effect finishes, End sets ended, destroys the Cut object and handles fading. Nothing records which timers exist, so any caller asking "what effects are alive?" would have to search the scene. I'll keep a static list of live timers in start order. A timer joins it in OnEnable, and only if it hasn't ended and isn't already listed, so re-enabling doesn't duplicate it. It leaves the list in OnDisable and in End. Taking it out in End matters because an ended timer may still be fading and active for a while. I'll also add a Pos property so callers read the position without touching the transform.

The list is static and survives scene loads. Destroyed objects run OnDisable first, so they still leave it. SkillBoltFx.Launch gets a default null onEnd, so the end callback still needs a check for null before it is invoked. A test should check that the list grows when an effect spawns and shrinks when End runs.